In the switch type association settings form, double-clicking a row does not open the switch-script association window. The lookup of the selected row's switch type uses a field name the Switch schema no longer provides. Double-clicking should read the row's switch type and open that window again.

The double-click handler builds a Schema.Switch and asks it, through Fn, for the column name of Schema.Switch.Fields.SwitchTypes. It reads that cell from the first selected row, converts it with CInt and passes the result to frm_SwitchScriptAssoc. The Switch schema's field names have been renamed. Other forms now use Switch_Type and Switch_Name where they used SwitchType and Name, so SwitchTypes probably no longer exists. In the meantime this form cannot find the cell it needs.

The least invasive fix is to point the handler at Schema.Switch.Fields.Switch_Type. Fn stays as the way to get the column name. A hardcoded string like the "Switch_Type" used in the data sync center would drift the next time the schema changes. The handler still reads Selected.Rows(0), so a double-click with no selection would still fail. That case is out of scope here.

I should search the project for other references to the old enum names. A test should check that double-clicking a row passes that row's switch type id to frm_SwitchScriptAssoc.